Several names in the message-animation helpers and the mail-sending code are misleading or unclear. The end colour of the glow animation has an opaque name. The shared "animate the text in" routine is named as if it were only for positive messages, yet the error, warning and delayed paths call it too. In the SMTP sending code, the stored password variable is named as if it held hex, and the variable for the TLS/STARTTLS choice has an unclear name. The names should say what the values are, and behaviour must stay exactly the same.

The glow helper sets the TextBlock's foreground to a transparent SolidColorBrush. It converts the two colour strings Wejscie and Wyjscie into colours and builds a ColorAnimationUsingKeyFrames. That animation goes from Poczatek at zero to the second colour at one second. When stan is true, it holds that colour until two seconds and returns to Poczatek at three. The second colour is plainly the end of the transition, but it is called Zwlok, and that name says nothing about its role next to Poczatek. Koniec pairs with Poczatek and reads as "start/end", so I'm renaming it.

The bigger naming problem is PozytywneAnimowane. It is a public static async helper that returns early on a null TextBlock or an empty message and otherwise animates the text in. Every message wrapper in this file awaits it before applying its own styling. The green glow (#FF28a745) calls it, and so does the red glow (#FFe21e13). The plain green foreground calls it, and so does the yellow #FFD8BC00 one. So does the variant that first waits 3000 ms and then glows from white to green. A name meaning "positive" on a routine shared by error and warning paths misleads anyone reading a call site. PokazAnimowane ("show animated") describes what it does regardless of tone.

I considered splitting it into per-tone variants so the name would fit each caller. But the body does the same thing for all of them, and the colour differences already live in the wrappers. Duplicating it would only spread the same logic around. A rename keeps one shared routine with an honest name. Because the method is public, other files in the project may call it too. I need to search the whole solution for PozytywneAnimowane and update every reference, or the build breaks. XAML or reflection-based references would probably not exist for an async helper like this, but the search covers that anyway.

In the mail-sending code, the stored SMTP password comes from BazaDanych.PobierzUstawienie("SmtpHaslo", "") and is passed to Syfer.OdszyfrujHaslo. Calling it hexHaslo commits to a storage format this code does not need to know about. zaszyfrowaneHaslo just says it is the encrypted value, which matches the surrounding comment. The SecureSocketOptions variable, czulaOgoloona, is chosen as SslOnConnect for port 465, StartTls for 587 and Auto otherwise, then handed to ConnectAsync. opcjeSzyfrowania names that choice directly. These are method locals, so only their uses within the method need updating.

None of this should change behaviour. The null and empty early returns, the keyframe times, the colour strings, the 3000 ms delay, the port-to-option mapping, and the null-to-empty fallback with Trim on the decrypted password all stay as they are. The only risk is a missed reference, and a compile catches that for the locals and for in-solution callers of the renamed method.

For verification, the build must succeed with no leftover reference to the old method name. A quick check should confirm that each message wrapper still shows its text and colours as before. The glow animation should still have two keyframes when stan is false and four when it is true. If there is any test around connection setup, it should still see SslOnConnect for 465, StartTls for 587 and Auto for other ports.